Scene-building code repeats the same setup in several places. Layer masks for "Enemy" and "Army" opponents are rebuilt inline with casts, and the golden bird wires up its ranger circle by hand. The same setup should come from one place, so the copies cannot drift apart as more prefabs are added.

Right now the heal enemy sets layerOpponent with (LayerMask)LayerMask.GetMask("Enemy"). The enemy builder does the same with GetMask("Army"). The tower file keeps its own private EnemyMask int and casts it at each use. These are three spellings of two values across partial class Scenes. A typo in a layer name would only show up at runtime, as a unit that never finds its targets. I want shared LayerMask members on Scenes, EnemyLayer and Army, and every call site should pass them directly. I'm not moving the local EnemyMask into a shared spot, because its int type is what forces the cast everywhere.

The golden bird also builds a "Ranger" child by hand. It places it at 0, 0, 0.1f with a final false argument, gives it the "ranger" sprite, and hooks it into Character_ShowRanger. I'll fold that into a Ranger(go) helper. The helper must reproduce the same child name, offset, sprite and component wiring, and I still need to check the other towers that show range circles so they can use it too. Wherever the shared members and helper end up, they must compile alongside all the partial files. A test should check that the built prefabs keep the same layerOpponent masks and the same Ranger child as before.